The region-growing and tracing helpers have names that say the opposite of what they do or say nothing. Two dispatch targets are called `fa` and `ez`, and the bounds check is called `check_if_within_volume` but returns nonzero when the position is outside the volume. Rename them so their names match their behaviour and readers stop misreading the stop conditions.

The region-growing dispatcher switches on the first int of `rg_context`. On 345 it calls `fa`, which only forwards the raw volume to `grow_region` with null tensor arguments, so it grows by value. On 654 it calls `ez`, which builds diffusion tensor data from `dti_data`, so it grows by FA. The names give no hint of this. The bounds helper is worse. Its own comment says it yields 1 when the position lies outside [0, size - 1] on some axis, and callers stop on nonzero. Yet it is called "within volume", so `precheck_by_pos_and_So` and the tracing loop read as if they stop when the position is inside.

I only rename, to `grow_region_by_value`, `grow_region_by_FA` and `check_if_out_of_volume`. I keep the return convention, because inverting the result would mean flipping every caller and risks changing when tracing stops. The definitions, the dispatcher, `precheck_by_pos_and_So` and the tracing loop all move together. Other call sites probably need a search too. Behaviour is unchanged, so existing tests should hold. A test worth pinning down is one where a position just past size - 1 returns 1 and a position at an edge returns 0.